The liquidity reversal setup sometimes reports a state that is built from the wrong lower-timeframe candles. Cached lower candles are reused even after the chart timeframe changes, so the lower interval no longer matches. They are also reused after a new alert appears, so they were fetched for an older alert. Both cases can confirm or reject a setup on data that does not belong to it. Evaluation should only use lower-timeframe candles that match both the current lower interval and the current alert. Otherwise it should evaluate as if none were available, until a fresh fetch arrives.

Right now EvaluateLiquiditySetup passes _liquiditySetupLowerCandles to LiquidityReversalSetupEngine.Evaluate whenever LowerSetupInterval() returns a value. It never checks which interval or alert those candles were fetched for. The fetch path stores the filtered candles and calls EvaluateLiquiditySetup again. Nothing records what the cache belongs to, apart from _liquiditySetupLowerFetchedFor, and the evaluation path never consults that. So after a timeframe switch, or when the engine moves to a new alert, the old lower candles keep shaping the result.

I plan to tag the cache with two new fields, set in the fetch path next to the candle assignment: the interval it was fetched with and the alert time it was fetched for. In evaluation, I pass the cached candles only when the current lower interval equals the stored one. The alert check is harder, because the alert time is only known after evaluating. If candles were used and result.AlertTime differs from the stored alert, I evaluate a second time without lower candles and publish that result. That costs one extra engine call, but only in the mismatch case. The alternative would be clearing the cache whenever the timeframe changes. That would spread invalidation across other handlers, while checking at the point of use keeps everything in one place. Hoisting CollectSetupExternalLevels(tf) into a local lets both calls share the same levels.

Edge cases: when the lower interval is null, no candles are passed, as before. After a fallback, if the engine reports Alert, the existing fetch trigger should start a fetch for the new alert. That still needs a look against the _liquiditySetupLowerFetchedFor and busy-flag logic. Tests should pin down three things: candles are ignored after an interval change, a mismatched alert falls back to no lower candles, and a matching alert keeps using them.